When the stadium panel stays open and one upgrade finishes, a later upgrade that runs out of time on that same panel never completes. The panel stops asking the server to finish it. Every upgrade that reaches zero time on an open panel should complete, not just the first.

The panel checks every frame whether `User.Instance.Stadium.UpgradeTimeLeft` has hit 0 while `m_finishingUpgrade` is false. If so, it sets the flag and sends the finish request. The flag exists so the per-frame check does not send repeated requests. Today it is cleared only in the failure branch, so a failed finish can retry. On success the panel plays `m_finishUpgradeFX` and refreshes, but the flag stays true. The next upgrade started on the same panel instance therefore never fires a finish request when its timer runs out.

The fix is to clear the flag in the success branch as well, so it is reset whenever the request completes. Resetting it earlier would reopen the duplicate-request problem. I'll also reword the comment above the check to match. A test should run two upgrades in a row on the open panel: after the first completes, raise the player's level, add coins, start another upgrade, and move the clock past its time. It should assert the stadium reaches the next level and no engine exceptions are thrown.